The player-save backup code in LansaLix no longer builds. The helper that prunes old backup files changed its parameter names, but the offline and online backup paths still call it with the old named arguments. Both call sites need to match the helper's current signature. Backups must keep working: old .plr files are still pruned before each new write, the same as now.

Two places write a timestamped .plr backup into playerSaveFilePath, one for offline saves and one for online saves. Before each write, and only when no replay is playing (at least in the online path, guarded by ReplayHelper.Replay.IsPlaying()), each one calls CoreUtilShared.DeleteExcessFilesInDir with named arguments directory, fileSearchPattern and maxFilesCount. The helper probably now takes dirPath, fileTypes and maxNumFiles, so these named calls no longer resolve. I only rename the named arguments to match the helper. The values stay the same: the path, the "*.plr" pattern, and State.maxNumBackupFiles - 1, which keeps room for the new file. I could switch to positional arguments, but named ones keep the call readable and still bind correctly if the parameters are reordered.

I still need to confirm the helper's parameter order and semantics didn't shift too. In particular, maxNumFiles must still mean "files kept," not "files deleted," and fileTypes must still take a single glob. I also need to search for any other callers elsewhere using the old names. A test should check that with the cap reached, one backup write leaves exactly maxNumBackupFiles .plr files and removes the oldest.